The check that a horizontally laid busway's bottom edge is at least the required height above the floor is wrong. Busways mounted well above the limit are still reported as too low. The check should compare the measured height and the limit in the same units, so that only busways that are truly too low are flagged.

The rule keeps `limitMinHeight` as 2.2 m. It formats that value for the rule text with `UnitUtils.ToMString`, then converts it to millimetres with `UnitUtils.M2Mm` before comparing it with `dist`. The distance from `CheckUtils.GetDistanceofElementToGround` is in metres, not millimetres. So `dist.IsNotLess` tests a height of a few metres against a limit of a few thousand, and the check fails for practically every busway. The fix is to drop the conversion and compare `dist` against `limitMinHeight` directly. I'll also rewrite the comment to say that both values are in metres. I'd rather not convert `dist` to millimetres instead. That adds a step for nothing, and the rule text already takes the limit in metres.

The displayed value still comes from `distLine.GetLength()` via `Mm2MRoundString` and stays as it is. That line length is probably in millimetres, which is a separate matter from `dist`. One thing still needs a look: whether `IsNotLess` applies a fixed absolute tolerance. If it does, the tolerance now acts on metres, which could matter near the boundary. A test should show a busway at 2.5 m passing, one at 2.0 m failing, and one at exactly 2.2 m passing.